When the first scene boots, managers such as GameManager and GameConnector read profile data in their Start before it is open, because the object that opens the profile is created after them. Boot needs to guarantee the profile is open before any other root object reads it.

Boot builds the first scene's root objects one after another: GameManager, then GameConnector with its server settings, then TimeOutController, then SoundManager and the rest. TimeOutController's Start opens the profile through ProfileManager.Init, and other roots read that profile in their own Start. Unity probably calls Start in creation order for objects created in the same frame, so with TimeOutController third, GameManager and GameConnector can read an uninitialised profile. I am relying on that ordering, and it still needs a check that nothing sets Script Execution Order or creates these roots on different frames.

The smallest fix is to create TimeOutController first, with a comment explaining why it goes there so nobody reorders it again. Another option is to make each reader call ProfileManager.Init lazily. That spreads the dependency across every reader, and I would also need to confirm Init tolerates being called more than once, so I am leaving that approach alone. A test should boot the scene and assert that the profile is initialised before GameManager's and GameConnector's Start run.